The pet fetter (bond) logic misbehaves in three places. The leader pet's fetter IDs go into the candidate list unfiltered, so zero IDs and duplicates creep in, unlike for the other slots. Removing the battle leader keeps running the rest of the removal routine after the leader is cleared. The fetter-matching check crashes when a fetter entry or its combination array is null. Fetter activation should be consistent and should not throw on incomplete data.

When the candidate fetter list is built, the leader's arrPetFetter is bulk-added into nCanActiveFetters. The comment there admits it skips the zero and duplicate filtering the other slots get. A leader template with a 0 entry, or an ID repeated within its own array, therefore produces bogus or repeated candidates. I'll loop over the leader's array and apply the same test as for the other slots: the ID is non-zero and IndexOf returns -1. Deduplicating after the fact would also work, but matching the existing per-slot pattern keeps the rules uniform. In the removal routine, the BattleLeader branch sets aPetLeader to null when the SpriteID matches and then falls through to whatever follows the if/else. I'll add an early return there. The rest of that method still needs a look, to be sure nothing after the branch must run for the leader.

In the match loop, the final comparison reads ltPetFetterData[i].arrFetterCombination.Length outside the earlier null check, so a null entry or null combination throws. I'll guard both before comparing and skip such entries. An empty combination still counts as fully matched, because bMatchNum >= 0 holds. Tests should cover a leader with zero and duplicate IDs, removing the leader, and null and empty combinations.